The scene dump printed by the host shows only UI text and toggles, so nothing in it tells you which garage car is centred, which cars are still greyed out as locked, or how long each stat gauge is. When writing or debugging garage scripts and tests, that state has to be inspected by hand. The dump should report it.

Right now the dump walks the root objects and calls Draw for each one. Draw prints a line only for objects that have a RectTransform, with their Text and Toggle state. The garage cars are 3D models, so they never show up. The stat gauges are Images whose meaning is their sizeDelta.x, and Draw ignores that too. I'll add a line after the tree walk. It finds the GarageManager the same way the GameController is already found, then lists every entry in gm.Car by name. A car is marked centred when the absolute value of its x position is under 85. It is marked grey when its first child's Renderer uses the "Unlit/Color" shader, which is how the garage shows locked cars. The shader check uses a null-conditional so a missing shader doesn't throw. I'm relying on each car having its renderer on child 0, as GarageManager itself does.

For Images, I'll add the width to the line, but only when sizeDelta.x is non-zero, so stretched or anchored images don't add noise. The purchase path in GarageManager ungreyed cars by currentIndex, and that fix is going in alongside this. The tests assert the shader and gauge widths directly. This dump is mainly for seeing the same state while stepping through a script.